A few update and telemetry paths in the client misbehave, and the server tests don't catch them.

When an upload of analytics points is answered, every queued point with an acknowledged name is dropped. That includes points of the same name queued after the upload went out. A saved point queue cannot be read back from disk. A non-JSON reply, such as an error page, throws instead of being ignored. Hot-update packages with directory entries or zero-length files miscount or skip files.

The wanted outcome is that these cases behave sensibly. A failed hot-update download should show its error dialog and then quit.

RefreshData walks dataList and removes every item whose "a" matches a name in the server's reply. Nothing limits this to the points that request actually carried. A point named C1 queued while the upload is in flight is therefore wiped out when the server acknowledges the earlier C1, and that data is lost. The fix I want is to snapshot dataList into a sentList just before posting, pass it to RefreshData, and skip any item not in it.

Contains on a list of dictionaries compares references. A freshly queued point is a new dictionary even if it shares a name, so it survives. I prefer this to matching on name plus timestamp, which could still collide. sentList is an optional parameter, so any other caller of RefreshData keeps the old unrestricted behaviour.

The reply handling casts the decoded JSON straight to a dictionary. An error page probably decodes to something else, maybe null, and the cast throws inside the coroutine. Switching to `as` and requiring a non-null result before reading "status" lets a non-JSON body fall through to the existing break. I'll also make the request a using so it is disposed. For certification, the test makes the fake server answer one error page. RemainTimeReq should then take the same fallback it takes when the host is unreachable: "ReqTimeResult 1 10". I still need to look at how the certification code treats that body, and whether the fake server already supports error pages.

StringConvertJson casts result["data"] directly to a list of dictionaries. The decoder hands back a list of objects, so that cast can't succeed, and a saved point.txt never loads. I'll ConvertAll each element to a dictionary instead.

In extraction, TotalCount is taken from zipFile.Count, which includes directory entries, but only files are ever counted up in NowCount. A completion check comparing the two probably never matches. Each file entry is also read into a buffer sized from theEntry.Size. That size is -1 for a streamed entry, and a single Read may not fill the buffer. A zero-length file reads 0 bytes and is neither written nor counted. I'll count only file entries, copy each entry to the end into a MemoryStream, and always queue the save, so empty files become empty files. Separately, Converter.GetBigEndian gets a float check alongside the double one.

The tests should pin each of these down. For checkpoints: queue C1 after the first upload is sent and confirm the queue still holds C2 then C1. The second upload should then carry C2, C1, A1 in that order, point.txt should read back through StringConvertJson without throwing, and NoExceptions should pass. For hot update: the fake server refuses Extra.lua, which probably needs a way for it to report one file as missing. Then a dialog starting with 下载更新文件失败 must appear within the wait, confirming must request quit, and login must not show. For certification: the error-page case and the unreachable case should both end in the fallback result.